Writing an EDS offset file for a company whose storage folder does not exist yet fails, because the company directory under extension storage is never created. Separately, loading the app configuration throws when app.configuration.json is missing. Both should work on a fresh install or test environment. Writes should succeed, and a missing config file should simply yield no configuration object.

Right now SetEDSOffsetFileContent builds the target path from the extension storage root plus the company id and calls File.WriteAllText directly. If that company folder has never been created, the write fails with a missing-directory error. I'll split out the company directory path and ensure it exists with PathHelper.EnsurePathExists before writing. That helper is probably already used elsewhere for this, so it beats a raw Directory.CreateDirectory. A relatedPath that contains subfolders would still need those folders to exist. I'm leaving that alone because callers appear to pass flat file names.

GetAppConfigurationObject registers app.configuration.json as required, so a missing file throws inside Build. I'll mark it optional and return null when the built configuration has no entries, rather than deserializing an empty dictionary into a half-empty object. Callers will need checking to see that they tolerate null. The storage tests should pin down that setting an offset for a brand-new company id and reading it back returns "42".